The logout and password-validation code in UIOptionsPanel uses throwaway local names such as text, text2, flag and flag2. Anyone reading the logout handler or the button-state update has to trace each one back to see whether it holds the password, the repeated password, an emptiness check or a match check. I want these locals to have names that say what they hold, so the checks read clearly and are harder to get wrong later. Behaviour must stay exactly as it is.

The logout handler reads PasswordInput.value and RepeatPasswordInput.value into text and text2. If the user already has a password, Facebook or a guest account, it calls OnLogoutRequested straight away. Otherwise it highlights the password field when the first value is empty or the two values differ. In the remaining case it passes the first value to Backend.ChangePassword and logs out only on success. The button-state update stores the emptiness check in flag and the equality check in flag2. Save is enabled when the password is not empty and the two values match. Logout is enabled on the match check alone. With those names, the comments next to each rule have to carry all the meaning.

This is a rename only, so I won't restructure anything. I'll use password and repeatPassword in the handler, and passwordEmpty and passwordsMatch in the update method. I considered reading the input values directly in the handler. I'm keeping the locals because they pin down the values at the moment of the check, and the ChangePassword call uses the same captured value that was validated. All of these are method locals, so nothing outside these two methods needs to change.

The edge case that matters is the one the existing comment describes. Two empty fields count as equal, so passwordsMatch is true and Logout stays enabled while Save stays disabled. The new names make that readable without changing it. A test should check this: empty fields give Logout enabled and Save disabled; mismatched fields disable both; matching non-empty fields enable both. It should also check that the handler only calls ChangePassword with the typed password when no existing credential applies.